The equipment selection window's setup method sets its title from a local named uILabel. That name just repeats the type and says nothing about the label's role. It should be renamed to say it is the window title, so the code is easier to read, with no change in behavior.

In OnInitComponents the window looks up the "Label_Title" child with FindChildComponent<UILabel>. It stores the result in a local called uILabel and sets its text to Lang.GetValue(MoudleName.equipWindow, "selectTitle", ...). That name only echoes the type, and the same pattern shows up elsewhere in the Equipment, Formation, Destiny and Battle modules, with names like num, data2, local and flag. I'm treating this as part of the same readability sweep rather than a separate fix.

Renaming the local to titleLabel is the smallest clear improvement. I could inline the lookup into one expression, but I'll keep the two-line form so the lookup stays separate from the text assignment. The variable is local and used only on the next line, so nothing outside this method is affected. The close-button handler and the equipmentList setup stay untouched. There is no behavior to test beyond confirming the window still builds and shows its localized title.